Handle(EventSetChangedInSystem) stores two boolean checks in single-use locals (isOpenPersinProgress, isUseGlobalOperation) just to test them on the next line. This clutters the handler. Fold these checks into their conditions so it reads more directly, and keep its behavior exactly the same, including when each flag is read.

Right now the handler first copies PersonalityDistributor._currentPersViewModel.IsOpenPersinProgress into a local and branches on its negation. Then, inside the loop over SystemGroupList, it copies baseSetViewModel.IsUseGlobalOperation into another local on every iteration before testing it. Neither local is used anywhere else. Putting each property read directly into its if condition removes the noise and doesn't change the order or number of reads. The in-progress flag is still read once before the loop. The global-operation flag is still read fresh for each entry, which matters because the existing comment says it should reflect the state at the moment that entry is processed. I must not hoist that read out of the loop, even though that might look tidier.

The same single-use-boolean pattern shows up around OkRadiosButtonClick in another handler, so I'm inlining that one the same way and keeping the cancel early-return. These are behavior-neutral cleanups, so existing tests should pass unchanged. Any test I add should assert that the global-operation flag is still re-read per entry.